The UI test class for the quiz app ties itself to a planning document. Its summary comment cites "PLAN.md Q1-Q9", and every test method name starts with a Q-number prefix such as Q1_ or Q5_. Those labels only make sense next to that plan. Once the plan changes or is dropped, the names mislead readers and clutter the test runner's output. Tests should be named only for the behaviour they check, and the class summary should read on its own. Test bodies and coverage must stay exactly as they are.

The test class holds at least one xunit Fact per user job, and each one drives a shown FormMain through the Ui helper. Its summary comment says "One test per job (PLAN.md Q1-Q9)". The method names carry the same numbering: Q1_LoadByMenu_ListsQuestionsAndCounts, Q1_BadFiles_ShowTheirDialogAndAreLogged, and so on through the Q2 run tests, Q3 filter, Q4 delete, Q5 sort, Q6 double-click, Q7 and Q8 exports, and Q9_Version_ShowsProductAndVersion. Past the prefix, each name already says what is exercised and what is expected.

The Q-prefix depends on an outside document. A reader has to open PLAN.md to learn what "Q5" means, and the name gains nothing over the descriptive part that follows it. If the plan is renumbered, split or deleted, the prefixes become wrong or meaningless, and nothing in the compiler or test run would catch that. The coupling costs something and gives nothing back.

One option is to keep the numbers and explain them in the summary comment. That still leaves names that depend on a document that may drift. Another is to group tests with xunit Trait attributes per job. That would be a real structural change, and the group names would still echo the plan. The simplest fix is to strip the prefix and keep the rest of each name unchanged: LoadByMenu_ListsQuestionsAndCounts, Filter_KeepsMatchingRowsAndCancelKeepsAll, ExportResults_AppendsShiftJisBlocksInListOrder, and so on. The summary becomes "One test per job, each from a shown FormMain." That keeps the one-test-per-job intent without naming the plan.

I need to confirm that dropping the prefix leaves no two methods with the same name. Tests that shared a prefix, like the two Q1 tests, the three Q2 tests and the two Q5 tests, already have different descriptive suffixes, so the names stay unique. Renaming public test methods changes the fully qualified test names. Any CI filter, run settings file or script that selects tests by "Q1_" or similar would need a look, and I should search the repository for such patterns. Apart from this class, no other code file changes. The test bodies stay untouched: the assertions on ui.Column(2), the error.txt log length check, the Shift-JIS export checks and the version dialog text "tester のバージョン情報" all run exactly as before.

Because this is only a rename, the behaviour to pin down is that the same set of Facts still runs and passes. The count of tests in the class should not change, and each renamed method should still be found by the xunit runner. A full run of the test project before and after should show the same pass results under the new names. If PLAN.md is still worth keeping, a pointer from the plan to these test names could be added there later, but the tests themselves should not depend on it.

I will also check for remaining references to PLAN.md or the Q-prefixed names elsewhere in the test project, such as in comments or helper methods. A leftover mention would recreate the same coupling in a less visible spot.